The department logic needs to read cabinets, SEV rules and user-card document-group links through the data context. Today IDataContext offers no queryable sets for these entities, so the logic cannot look them up the way it reads UserCabinets or UserCards. Each of the three should be queryable through the shared data context interface.

The data context implements IDataContext explicitly, with one member per entity that returns Set<T>() typed as the interface, for example SendPackages, UserCabinets and UserCards. Cabinet and SevRule already exist as entity classes, and so does UserCardDocgroup, probably. None of the three is exposed as a named set, so code that only holds an IDataContext cannot query them by name; the new department helpers in DataContextHelperService go through the generic DataContext.AsQueryable<T>() instead. I am adding Cabinets, SevRules and UserCardDocgroups to the IDataContext interface and implementing each the same way. Keeping them in alphabetical order matches the neighbouring members. A generic AsQueryable<T>() is an option, but the department code is written against named interface sets.

Set<T>() only works if each type is registered in the model. I still need to confirm that Cabinet, SevRule and UserCardDocgroup are mapped, including the new Due and DueDep columns, and that the keys are right. A test should resolve each new set through IDataContext and run a simple query against it without error.